The news popup test is unreliable. It deletes the settings file so it runs as a first start. In that state the news thread fetches again at once, so closing the window can abort it in the middle of a fetch. The test also checks the stored date against today's date rather than the news item. Every test that uses the stub web server has its news address redirected too, even when it doesn't want news. The test should be deterministic, and only tests that ask for news should be redirected.

The test currently deletes ini.ini, opens a project, waits up to 30 seconds for a ScrollForm to appear, closes it, and then asserts that the file starts with today's date under [lastUpNewDate]. With no stored date, the news thread fetches again straight away instead of waiting. When the home window is disposed, that second fetch is cut off partway. The loop also stops as soon as the popup exists, not when the date has been written, so the file check races the thread. Comparing against DateTime.Now is probably fragile near midnight as well.

I'll seed ini.ini with a date earlier than the area's newest item, 2024-04-01 00:00:00. The item still pops up, and its own date is what gets stored. The thread then waits an hour, so disposing the window doesn't interrupt a fetch. The loop waits until both the popup exists and the file contains "=2024-04-10". The assertion then pins the exact value "lastUpNewDate=2024-04-10 10:00:00" along with the expected InfoID text. That value presumably comes from the stub's news response, which I still need to confirm.

WebServices currently points both WebServiceIP and T_SupportUrl at the stub server. I'll add an optional news parameter that defaults to false. Only when it is true is T_SupportUrl redirected, and this test passes news: true. Other tests keep their normal news address, so they don't pull the stub's news. Dispose should still restore the saved values either way, and I need to check that it does.